In the standings-loading service, each `myStat` local is first set to a new `Table` that is then thrown away when `fLoadStatTeam` is called. This hides that the value can be null and costs a needless allocation. Each variable should simply take the lookup result, with behaviour unchanged.

Both branches of the `_HomeAway` check start `myStat` as `new Table()` and then overwrite it right away with the result of `fLoadStatTeam`. The first is the branch for values 1 and 4, which uses `awayTeamName`. The other is the else branch, which uses `homeTeamName`. The fresh `Table` is never read, so it is dead work. It also suggests `myStat` is always non-null, yet the code that follows checks `myStat == null` for a team missing from the standings. I will declare and set each variable in one statement from `fLoadStatTeam`. Nothing that reads `myStat` later changes, and the null handling stays exactly where it is.

The same dead-initialise-then-assign pattern sits in the game-odds service, where `link` is set to null before being given the request URL. I am tidying that one the same way. A test should check that a team absent from the standings still takes the null branch.